On the related-products admin settings page, a serial number entered and saved does not seem to reach the licence check, and saving appears to disturb the recorded trial start. Saving should validate the entered serial number, show its status and message, and keep the trial end date.

Saving settings should hand the submitted SerialNumber to the licence check and render its status. The symptom points to two faults, probably in the save path. The submitted value seems to be lost before the check runs. The stored trial start also seems to be rewritten on save, when it should stay as it was. I still need to look at the controller and the settings model binding to see where the field drops out and where the trial date is reset. The fix belongs in that save path and not in the page markup, since the license-status and trial-end spans already display whatever the check returns.

The test should set the trial start to ten days ago, save with a malformed serial, and expect BadSerialNumber, the text "The serial number is incorrect." and a trial-end of that start plus 30 days. A second save with no serial should show Unregistered, which confirms the value is not kept. Because the host is shared across tests, the test puts the trial start back to now at the end.